The border-drawing helpers in the component's style routines use point arrays named p1 and p2 in every style (DrawStyle2 and the styles after it). Anyone reading or adjusting a border style has to trace the coordinates to work out which array is the top-left edge and which is the bottom-right edge, and which one gets the light colour in each state. I want these arrays renamed so the code says which edge each one describes. Every style must draw exactly the same pixels, colours and fill order as it does today, so nothing changes visually.

Each border style routine builds two Point arrays, p1 and p2, from a rectangle r. p1 always starts at the bottom-left corner, climbs to the top-left, and runs to the top-right. In the filled styles it then returns along an inset path 3 pixels in and closes back at the bottom-left. p2 does the mirror image: it starts at the top-right, goes down to the bottom-right and across to the bottom-left, with a matching inset return in the filled styles. So p1 is always the top-left edge and p2 the bottom-right edge. The names give no hint of that. Which side is lit when state is false or true can only be worked out by reading the coordinates.

The fix is to rename, nothing more: p1 becomes topLeft and p2 becomes bottomRight. That holds in DrawStyle2, in the inset-by-one line style that ends with a black DrawRectangle, and in the three 7-point polygon styles. Those are the solid two-brush one, the HatchBrush Percent50 one, and the one that outlines both polygons with Pens.Black. I considered a shared helper that builds the two arrays from a rectangle and an inset. The routines do share shapes. But they differ in ways a helper would have to paper over: some use rect.Width-1 and rect.Height-1 and others the full size, some offsets are +1 or -1 and others 3, and the point counts are 3 or 7. Merging them would risk a one-pixel shift that is hard to spot. Renaming in place keeps every coordinate, every brush and pen choice, and every draw order exactly as it is.

Some details must survive the rename unchanged. In the hatch style the pairing is reversed compared with the others. When state is false, brushShadow (a SolidBrush of color[1]) fills the top-left polygon and the hatch brush fills the bottom-right one. I keep that pairing as it is and only rename the arrays. In the outlined polygon style, DrawPolygon is called on both arrays after the fill, and that stays too. The order of the two calls inside each branch matters where shapes overlap at the shared corners. I keep each call's position and only change the argument names, so whichever polygon is painted last still ends up on top.

Nothing outside these routines should need to change. The arrays are locals and do not escape the methods. The pens and brushes are still created from color[1] and color[2] as before and disposed at the end. The method signatures stay the same, so callers are unaffected. I still need to check that no other style further down the file uses the same p1 and p2 pattern. If one does, it should be renamed too for consistency.

For edge cases, a rectangle small enough that the 3-pixel inset crosses over produces twisted polygons, and so does a 1-pixel-wide rectangle in the line styles. The rename does not change that behaviour either way. I leave it alone here rather than mixing a behaviour change into a readability change.

The test to pin this down is a rendering comparison. Draw each style into a fixed-size bitmap with a known three-colour array, for both state values, and compare the pixels against a reference bitmap captured from the current code. The bitmaps should be identical. Choosing distinct colours for color[1] and color[2] makes any swapped light and shadow assignment show up at once, including the reversed pairing in the hatch style. A few sizes should be included, among them very small rectangles, so that degenerate shapes are covered as well.